The boot camp home (戦闘訓練トップ) gets everything from one init reply today: the home block, the player, the party members and the rest. The server now splits this. The home's view (present box count, intro and help patterns, time left, and a new home map) and the party members come back from their own requests. The client should ask for the view while the player's avatar loads and ask for the members once the home screen starts. It should also load and show the home's map when the view names one. Without this, the home shows no members, no counts and no map.

Right now the scene sends BOOT_CAMP_HOME_INIT. It parses the reply into BootCampHomeInfo and points shared avatar slot 0 at the player from memberInfoList[0]. ModeLoadAvatarProcess then waits only for isDoneSharedPlayer(0) before it moves to Playing. ModePlayingStart builds BootCampHomeUI, calls StartUI and right away calls StartMembersUI, because the members already sat in memberInfoList from the init parse. Once BootCampHomeInfo.Parse stops reading "homeInfo" and "members", that flow shows a home with default counts and only the player.

The view's fields (presentBoxCount, advPattern, systemHelpPattern, remainingSeconds) are needed before the UI starts, so the view has to be ready by the time we leave the avatar-load mode. The avatar already has to load there. I'll send api.RequestHomeInfo() right after updating the shared avatar and wait for both isDoneSharedPlayer(0) and api.IsDone(). When both are done, I call info.ParseHomeInfo and then close the indicator. That hides the request behind the avatar wait and adds no extra mode.

The members can load after the screen is up, and the UI already brings them in one by one. In ModePlayingStart I send api.RequestHomeMembers() and set an isLoadingMember flag. I move StartMembersUI into ModePlayingProcess so it runs once the reply is done and info.ParseMemberInfo has appended the members after the player. I'm reusing the one api object for both requests. That only works because they run one after the other: the view is parsed before the members are asked. I should check that api handles a second request after the first is done, and that nothing else in Playing uses api while the members are still loading.

The map is loaded only when info.mapModelId > 0, since 0 means the home has no map. I build a MapInfo with Type TypeHome and the id and call Load(), then keep the MapObject. Each frame I check IsLoadDone. If obj is still null I call Create(); either way I then hand the map to homeUI.SetMapObject and clear my reference so this happens only once. BootCampHomeUI needs a SetMapObject that accepts it, and probably needs to clean it up when the UI is destroyed. That is worth checking, together with what happens if the player leaves before the map or the members arrive. homeUI is used in those checks, so they must stay after StartUI has run.

The scene test should pin down the request order. There is one init POST. The view-info POST comes after init and the members-info POST comes after view-info. The avatar body still loads. The map bundle for the view's mapModelId (the fixture gives 9102, so map_h_9102.unity3d) is fetched, and the scene reaches ModePlayingStart without exiting.